Deleting a review round (đợt xét duyệt) currently fails silently. If the update that clears DotXetDuyet on ThuaDat doesn't go through, for example because another user holds the shared database's write lock, the screen still clears and reloads as if it had worked. The user should instead be told that the round wasn't deleted and asked to try again, the way saving a round already does.

Right now the delete path builds an UPDATE that sets DotXetDuyet to null for the selected batch number and the current Ma_Xa. It then calls dataAccess.DoSQL and ignores the result. After that it clears approvedList and reloads the owner list, so the UI suggests the round is gone even when the database write didn't happen. That's the case the existing test sets up: another connection holding the write lock while the user acts. I'll check DoSQL's bool result, and on false show "Chưa xoá đợt xét duyệt này được, vui lòng làm lại !" with GlobalDefining.messCaption and return before touching the UI. That matches the wording of the existing save-failure message.

Returning early leaves the list and combobox as they were, which is right because nothing changed in the database. The test that covers the failed save should be extended so that, under the same held lock, it picks batch "1" in cboDotCongKhai, clicks btnDelete, and asserts that the delete-failure message appears alongside the save one. It should also be renamed to say it covers deletion too.